The task assigner's config and runtime data break in a few cases. If the stored assigned task SID differs in letter case from the process task's SID, the config lookup finds nothing and fails, even though the other lookups ignore case. Building runtime data also fails when the assigned task can't be found or when no assignees are selected. These cases should be handled without failing.

When building config settings, the code finds the assigned task with a plain `Equals` on `SID`, which is case sensitive. The comment there even says so and contrasts it with GetAssignedTaskInfo and SaveData, which ignore case. So a SID that differs only in case gives a null `processTask`, and reading `processTask.SID` then throws. I'll make this lookup use `StringComparison.OrdinalIgnoreCase` so all the lookups agree, and I'll update the comment to match. In the runtime data method, the "Assigned Task" entry takes `.FirstOrDefault().Name`, which throws when nothing matches. Projecting with `Select(t => t.Name)` before `FirstOrDefault` yields a null MetaValue2 instead. The assignee loop reads `_selectedAssignees.Length` with no null check, so I'll fold a null guard into the loop condition. That keeps the loop body as it is, with no extra nesting.

The config path still reads `processTask.SID` directly. If no task matches even ignoring case, it will still throw. I'm only fixing the case mismatch there, and whether a missing task should be handled more fully needs a separate look. Tests should check three things. First, a mixed-case `_assignedTaskSID` writes the process task's own SID into "AssignedTask". Second, runtime data with an unmatched SID records a null MetaValue2 instead of failing. Third, a null `_selectedAssignees` adds no "Assigned Recipients" rows.